The merge screens build their whole layout in code: the text comparison control inside the merge dialog, the individual merge dialog itself, and the people filter dialog. Because of this, nobody can open them in the Visual Studio designer to adjust layout. Sizes, spacing and placement are hard-coded in constructors and cannot be localized through resources. I want these views to be ordinary designer-backed forms and controls, editable visually and localizable like the rest of the UI. What users see and how choosing host, import or both works must stay the same.

Right now `MergeTextControl` builds everything in its constructor. It creates a two-column, three-row `TableLayoutPanel` with 50/50 percent columns and an autosize, 100 percent, autosize row scheme. It creates three `RadioButton`s kept in private fields and two read-only `RichTextBox`es from the static `CreateTextBox` helper, and it sets `Height = 120`. The radio buttons get their `Checked` state from `ResultFlag` first, and their lambda `CheckedChanged` handlers are attached after that. The same code-only pattern is repeated in `IndividualMerge` and `PeopleFilterDialog`, which are changing alongside this.

The root problem is that none of this layout lives in a designer file or resource file. The designer has nothing to show, and a translator has nothing to override. The fix is to make the class `partial` and move control creation, layout, `ReadOnly` flags, column span and event wiring into an `InitializeComponent` driven by `ComponentResourceManager.ApplyResources`. The constructor then calls `InitializeComponent()` first and does only what is data-dependent. It sets the radio texts from `GlobalStrings`, sets the initial checked state, and fills the two text boxes.

I keep setting the radio texts from `GlobalStrings` in code rather than relying solely on the resources. Those strings are shared across the app, and setting them after `InitializeComponent` means they win over whatever default text the resource carries. Since the text boxes now already exist, `CreateTextBox` no longer needs to construct anything. It becomes `ShowText(box, text)` with the same logic. Text starting with `{\rtf` (ordinal comparison) is assigned to `Rtf`. An `ArgumentException` falls through to plain `Text`, and null becomes an empty string.

One ordering difference needs care. The designer wires `CheckedChanged` to named handlers (`rbHost_CheckedChanged` and friends) inside `InitializeComponent`, so those handlers are attached before the constructor sets `Checked`. Setting the initial state will therefore run `OnChoice` during construction, which did not happen before. I need to look at `OnChoice` to confirm it only reacts to the checked button and that raising `MergeTextModified` with no subscribers yet is harmless. It should re-assign `ResultFlag` to the value it already has. If it raises the event without a null check, that has to be fixed too.

The layout values that used to be in code must land in the resource file for the control. That covers the column and row styles of `tableLayoutPanel`, the dock settings, the autosize on the radio buttons, and the control's height of 120. Otherwise the control will quietly look different. The designer's `Dispose` override comes with the new partial, so I should check the control has no other `Dispose`. `IndividualMerge` similarly loses its inline grid and header construction, and it keeps only the flag order in `ChoiceFlags`, which must match the order of the choice column's items in the designer. `PeopleFilterDialog` moves its list and buttons the same way, and its now-unused `System.Drawing` import goes.

Tests should pin down the observable behaviour. For each incoming `MergeFlag`, the right radio button is checked, and any mapped action other than `Replace` or `Alternate` yields `Discard`. Checking another radio updates `ResultFlag` and raises `MergeTextModified`. Valid RTF is rendered as RTF, malformed RTF falls back to raw text, and null shows empty. For `IndividualMerge`, each choice index maps to the expected flag in `ChoiceFlags`.